In GetConfigurationFileInfo, the local names do not describe what they hold. The result list is called mParameterInfo, but it is not a member field and does not hold parameter information. The per-file object is called tempConfigurationFileInfo, although nothing about it is temporary. Anyone reading the method is misled about what it builds and returns. Please give these locals names that match their contents: a collection of configuration file infos, and the single info read from each file. Behaviour must stay exactly the same.

GetConfigurationFileInfo takes a ReadOnlyCollection of file paths and loops over them. For each path it opens an XmlReader and reads the file-info section: device type, hardware version (parsed with CustomVersion.Parse), tab name, tab sequence number and XML file version. It also sets the file path. The filled object is added to a list, and that list is returned wrapped in a ReadOnlyCollection. Errors such as VersionFormatException are caught per file, so a bad file is skipped and the rest are still read.

The trouble is only naming. The "m" prefix on mParameterInfo reads like a member-field convention, yet it is a method local. "ParameterInfo" also names the wrong concept, because the list holds ConfigurationFileInfo objects. The name tempConfigurationFileInfo adds a "temp" that says nothing: the object is the finished result for one file and is kept in the returned list. I will rename the list to configurationFileInfos and the per-file object to configurationFileInfo. The plural and singular pair makes the relationship obvious where the object is added to the list. I considered shorter names like result or info, but the type-derived names read better next to the reader calls and match the method's return type.

Both variables are declared inside the method, so the renames are local and touch nothing outside it. I need to update every use consistently: the declarations, the six property assignments, the Add call and the final return. I also need to check that the new singular name does not clash with any other identifier in that scope, such as a parameter or the loop variable fullFileName, which it does not. No public signature, exception handling or read order changes. The reader calls and the catch blocks stay untouched, so the outcome for each file stays exactly as it is now.

Since behaviour is unchanged, no new test is strictly needed, but existing coverage should confirm it. A test would feed a valid file and check that every property, including FilePath, is filled. It would also mix a valid file with one that has a non-integer tab number, and check that only the valid one comes back in the returned collection.